The textile category panel has no working Add or Edit. Clicking Add should open the textile category form on a new record, and Edit should open it on the selected list item. Saving or updating there should refresh the panel, the same way the other code-table panels behave.

The panel inherits from a base right-pane class that exposes overridable btnAdd_Click and EditButton_Click. The textile category panel probably relies on the base versions, which know nothing about TextileCategory, so Add and Edit do nothing useful. I'm adding the same Add/Edit region to several code-table panels at once, so this panel should follow that shape. Add creates a fresh TradEConnectUC.TextileCategory in mobjTextileCategory and opens frmTextileCategory on it as a dialog. Edit does the same with the record from mobjTextileCategoryMgr.Item, keyed by the selected item's Tag. The panel should pick up the save without extra refresh code here. The form's Save and Update probably raise ObjectChanged on the object, and that should reach ObjectHasChange through the existing handler. I still need to check that the handler is declared with Handles on a WithEvents mobjTextileCategory.

Edit must exit quietly when nothing is selected. I also want to know whether the base class wires btnAdd.Click itself, because two other panels add a Handles clause and I don't want the handler firing twice. A test should confirm three things. Add opens a blank form, Edit loads the selected record, and a save updates the list.